When the tiers of an item number schema change (a tier is removed, added, or otherwise altered), the item number rebuilds its string representation with a hard-coded "." between identifiers, and with a trailing "." when there are fewer identifiers than tiers. Schemas that use a different separator therefore end up with a string in the wrong format, and the re-parse that follows can fail or misread the identifiers. After any tier change, the rebuilt string should use the separator the item number actually uses.

In Tiers_CollectionChanged, the handler adjusts IdentifiersWriteable in three places. On removal it drops the identifier at the old index. On add it inserts a zero-filled placeholder whose length is the new tier's Length. A third branch also rebuilds the string. Each place then sets StringRepresentation by joining Identifiers with a literal ".". When Identifiers.Count differs from ItemNumberSchema.Tiers.Count it appends another ".". The add and third branches then call SetIdentifiersFromString(false). The doc comment even says this is deliberately "." rather than the schema's separator. That is the bug: any schema with a different separator gets a string that does not match its own format, and the parse that follows works on garbage.

The fix is to use this.GetUsedSeparator() for both the join and the trailing separator in all three branches, and to update the comment to match. I could read the separator straight from ItemNumberSchema, but that extension presumably already handles whatever default or override applies to this item number. It probably keeps the separator consistent with how the string was first parsed. I should still check what GetUsedSeparator returns when the schema has no separator set, so this path does not break.

A test should build an item number on a schema with a non-dot separator, such as "-". It should then remove a tier, add a tier, and trigger the third branch. Each time, it should check that StringRepresentation uses "-", including the trailing separator when the counts differ, and that the identifiers re-parse correctly. A dot-separated schema should keep behaving as before.